The Java binding for RaveCoreSupport in CO.Valmelia.Sdk.Internal.Core has no managed methods for addKeyIfNotEqual, the three callSafely overloads (plain completion listener, users listener with a user list, share-requests listener with a request list) or createCompletionCallback. Only the Java-to-managed callback plumbing exists for them. C# code cannot call these Java methods, and a managed subclass has nothing to override, so the registered callbacks have no method to dispatch to. Each of these Java methods needs a callable, overridable C# method so the support class can be used from C#.

Today the class carries, for each of these Java methods, a static delegate field, a Get…Handler factory and a native n_ callback, the one ending just before the #pragma warning restore 0169 line. Those callbacks turn JNI handles into managed objects and then call a method on __this, such as the CallSafely call visible for the users-listener overload or the __ret returned for createCompletionCallback. Nothing in this class makes the matching call in the managed-to-Java direction: no cached method ID and no public virtual method registered under the Java name and signature. So the Java side is reachable from managed code only through hand-written JNI. The callbacks also probably point at members that do not exist yet, which would block the build or leave the registration incomplete.

I plan to add one public virtual method per Java overload, each beside its handler and each with a Register attribute naming the Java method, its JNI signature and the existing handler name. Each method looks up its method ID once with JNIEnv.GetMethodID against class_ref and caches it in a static IntPtr field, then calls it on Handle. The methods must be virtual. The n_ callbacks dispatch through __this, so a managed subclass that overrides, say, CallSafely gets invoked when Java calls back into it. Removing the callbacks instead would close the gap but drop that override path, so I keep them and supply the missing half.

Argument marshaling follows what the callbacks already expect. Strings go through JNIEnv.NewString. The java.util.Collection parameter of AddKeyIfNotEqual goes through JavaCollection<string>.ToLocalJniHandle. The java.util.List parameters go through JavaList<T>.ToLocalJniHandle, with IRaveUser for the users overload and RaveSharingManagerRaveShareRequest for the share-requests overload. Listeners, exceptions and plain Java.Lang.Object arguments are passed straight into JValue. Every local reference I create is released in a finally block so an exception thrown from the Java call does not leak it. CreateCompletionCallback wraps its result with GetObject<Java.Lang.Object> and TransferLocalRef, so the wrapper takes ownership of the returned reference.

Some edge cases need thought. Null strings and null collections probably come through as a zero handle, and deleting a zero local reference should be harmless, but I want to confirm both. The JNI signature strings mix co/valmelia and co/ravesocial package prefixes. I keep them the same in the Register attributes and the GetMethodID calls, although the handler names use co_ravesocial throughout. Why they differ is unclear, though, and GetMethodID fails at runtime unless each string matches the real Java declaration exactly, so I need to check each one against the class.

The same gap appears elsewhere, so this is not limited to one file. RaveCoreManager in CO.Valmelia.Sdk.Core needs the matching CallSafely overloads, and its users-listener callback needs to move to the IRaveUsersManagerRaveUsersListener and IList<IRaveUser> types so the callback and the method agree. A class in CO.Valmelia.Sdk.Connect needs CacheToken and the CallSafely overload that takes a bool and a readiness listener. Another Internal.Core class needs the identities-listener CallSafely that takes a string list. Further files probably need the same treatment, and I will go through the remaining handler-only members.

A test should check that each new method resolves its method ID against the real Java class without an error. It should check that list and collection arguments reach Java with the right element count and contents. It should check that a managed subclass overriding CallSafely is called when Java invokes callSafely. It should check that CreateCompletionCallback returns a usable wrapped object and that repeated calls do not grow the local reference table.